The internal fields that hold the lambda settings on our bulk options carry names that have nothing to do with what they store. The merge matched condition lives in a field called FilterExpression, the two update matched conditions in GroupExpression and OrderExpression, ignore-on-insert in ColumnSelectorExpression, and the synchronize condition in DefaultValueExpression. Anyone reading or extending this code is led to think these are filter, grouping, ordering or default-value features, and the comments have to warn them off. The fields should be named after the settings they hold, with no change in behaviour for callers.

Each public expression property works the same way. The setter stores the value in an internal base field, so the getter reflects it at once. It then appends a callback to ActionCallbacks that captures that value and copies it onto the bulk operation later. Null is stored and queued like any other value, and every assignment adds its own callback. The storage itself is sound. The problem is that the field names mislead. LambdaInputExpression is backed by OnInsertExpression, LambdaInputOutputExpression by OnUpdateExpression, LambdaIgnoreOnInsertExpression by ColumnSelectorExpression, LambdaMergeMatchedAndConditionExpression by FilterExpression, and the two update matched conditions by GroupExpression and OrderExpression. The comments already apologise for this and tell readers to use the odd field name, not one that sounds similar. That is a sign the names should change.

I want to rename the fields to match their properties: ColumnInputLambda, ColumnInputOutputLambda, IgnoreOnInsertLambda, MergeMatchedAndConditionLambda, UpdateMatchedAndConditionLambda, UpdateMatchedAndOneNotConditionLambda and SynchronizeMatchedAndConditionLambda. I considered adding new, well-named fields and keeping the old ones as aliases. That would create two sources of truth for each setting, and any internal writer of the old field would silently drift from the getter. Better comments alone would leave the trap in place. The fields are internal, so a straight rename doesn't touch the public surface.

The rename has to reach every internal reader and writer. That includes the base class declarations, the non-generic Lambda* properties, the typed Expression<Func<object, object>> properties, and the generic Expression<Func<TEntity, object>> wrappers that cast the same fields. Comments that name the old fields, like the ones explaining where IgnoreOnInsertExpression and MergeMatchedAndConditionExpression are kept, need their text updated too. I still need to search the rest of the project for any other use of these fields, including anything that looks them up by name as a string, because the compiler won't catch those. The setter order, the captured value in each callback and the casts all stay as they are.

A test should pin down that behaviour is unchanged. After setting each Lambda* property, its getter returns that value. The typed and generic wrappers return the same instance. Assigning null stores null and still queues a callback. Three assignments queue three callbacks carrying their own values. The paired settings stay independent: setting the merge matched condition leaves its one-not counterpart alone, and the update matched condition and its one-not variant don't overwrite each other or the merge conditions. That last check matters most, since a rename that lands on the wrong field would break exactly that.